When an angle is defined by height, its stored formula gives a different angle from the one first displayed. Once the formula re-evaluates, the angle jumps to a wrong value. The formula should compute the same angle as the initial value, so the part keeps its correct geometry.

In the ByHeight branch, a1 is computed as the arctangent of (Depth − h) divided by Width, converted to degrees. That value goes into the lenId parameter as its displayed value. The formula string attached to the same parameter is "atan(POSD-[hid]/[offId])". With normal precedence, that divides only the height parameter by the offset and then subtracts the result from POSD. So as soon as the formula is evaluated, it produces a different angle from the one shown, and the existing comment already flags this mismatch.

The fix is to put parentheses around the subtraction, so the formula reads atan((POSD-[hid])/[offId]). That matches the C# expression and keeps the angle live. I am not changing the formula to a fixed value, because the parameter exists to follow the height and offset. POSD probably corresponds to Depth. The offId parameter holds a2, which is probably the width at this point, but that still needs a check. A test should build a ByHeight node, evaluate the lenId formula, and assert that the result equals a1 to within rounding.